The module-loading and memory helpers in Module1 have two-letter names like ov, ox, oy, pc and pd. They say nothing about what they do. Anyone reading the load-failure handling, the unload registration, or the ANN point and rectangle allocation code has to find each declaration to learn that one raises a load error and another frees memory. I want these helpers to have descriptive names, updated everywhere they are used and mentioned, including doc comments. Behaviour must stay exactly the same, so the code can be read and reviewed without constant cross-referencing.

Module1 declares a group of small helpers whose names give no hint of their purpose. The partial method ov(string, Exception) is called at the end of the two catch blocks of the load routine. It receives the message from lh and the caught exception, or null, so it raises a module load failure. The extern overload ov(string) takes only a message. ox(Exception, Exception) is what kz calls when undoing the user count itself throws, so it reports a failure nested inside another. oy(EventHandler) is called from ks with a handler wrapping ky, right after the "failed to load during registration for the unload events" message is recorded, so it registers the unload handler. pc(void*) and pd(uint) are plainly a release and an allocation: every ANN constructor such as annAllocPt, annAllocPts and annCopyPt gets its buffers from pd, and ANNmin_k_destroy, ANNorthRect_destroy and annDeallocPt hand pointers to pc.

I'll rename by role. ov becomes throwModuleLoadException, and I rename both the partial overload and the extern overload so they stay one overload set. ox becomes throwNestedModuleLoadException, oy becomes registerUnloadHandler, pc becomes free and pd becomes malloc. The last two match the familiar C allocation pair, so anyone reading the pointer arithmetic in the ANN routines knows at once what ownership is moving. A wrapper-style name could describe the routing, but it would add reading cost without adding meaning.

I'm leaving ow, ks, ku, kz, lg, lh and the other short names alone for now. They are still unclear, and this pass is limited to the helpers whose purpose I can pin down from how they are called. A rename of every symbol at once would be harder to review and harder to verify as behaviour-neutral.

Because these are partial methods, each declaration in this file has an implementing part elsewhere, and that side has to be renamed in step or the build breaks. For the extern throwModuleLoadException(string), nothing in the declaration names an entry point. Its binding under the new name therefore still needs a look, so that the rename cannot silently change what the call resolves to. Every call site stays qualified as Module1.free and Module1.malloc, so the new names do not clash with anything of the same name outside the class. The doc comment on kz also names ox by its old name, and I'll update it so it doesn't point at a method that no longer exists.

Nothing about arguments or control flow changes. The byte-count saturation stays as written: the size computations that overflow still fall back to -1 cast to uint, and the coordinate-block size in annAllocPts still becomes uint.MaxValue. Only the name of the allocator that receives those sizes changes. The kz cleanup path still passes the original exception alongside the cleanup one, or null in the bare catch.

For tests, compiling the project is the first check, since a missed implementing part shows up immediately. Beyond that, a test should confirm that a forced load failure still raises with the message recorded by lg before the failing step, and that a failure in the kz cleanup still surfaces both exceptions. The ANN allocate, copy and deallocate round trips should also be exercised, checking that annDeallocPt and ANNorthRect_destroy still clear the freed pointer slots to zero.